The chart in TecData can fail with a null reference when code touches the selected-point path (gbPuntoSelezionato) before any point has been selected, for example while drawing or hit-testing. The chart should work whether or not a point has been chosen yet.

The field gbPuntoSelezionato holds the path for the point selected on the chart. Right now it is declared without an initializer, so it stays Nothing until something assigns it. Any drawing or hit-test code that reads it before the first selection, such as filling the path or checking whether it contains a point, probably throws a NullReferenceException. The other GraphicsPath lists next to it are also declared bare, so they still need a look to see whether they are created somewhere before use.

I could add IsNot Nothing guards at every place that reads the field. But creating an empty GraphicsPath at declaration is simpler, and an empty path draws nothing and contains no point, so "no selection" still behaves correctly. Code that later assigns a fresh path to the field should probably dispose the old one, and that assignment code needs checking. A test should render and hit-test the chart before any selection and confirm that no exception is raised and no marker is drawn.